Every 3D sound cue call hard-codes its volume as a literal 100 (sometimes written 100f). This applies across the sentry gun, the player, the scripting triggers and the menu buttons. I want one shared default volume level for all these calls, so the level is defined once and can be tuned in one place.

In this sentry gun code, AudioManager.Play3DCue is called twice with the sentry's audio emitter. The "SentryGunLockedOn" cue plays once when _lockedOn first turns true, and it passes 100f. The "SentryGunFire" cue, gated by _soundReady, passes the integer 100. The player, scripting and menu code repeat the same magic number. Some calls write it as float and some as int, so nothing ties them together. If someone changes one, the rest drift apart.

I will refer to a named default on AudioManager itself, DEFAULT_VOLUME_LEVEL, instead of a local constant in each class. That puts the value next to the API that consumes it. I will not change the cue names, emitters, the _lockedOn gating, or the SoundComplete hookup for the fire cue. The constant must keep the current value of 100, and its type must match Play3DCue's parameter. A check should confirm that both sentry cues still play at the same effective volume.